Three test classes each carry their own copy of the same helpers. One reads a private field by reflection. Another picks a menu item by highlighting it and pressing Enter. The copies have already drifted apart. In one class the field reader only sees non-public instance fields, and its pick helper needs the caller to name the menu field as well as the item text. The others find the menu from the text alone. I want one shared way to read a screen's field and to pick a menu item, used the same way in every test class. The tests should still drive the game exactly as before.

This test class has a private static F that reads a field with BindingFlags.NonPublic | BindingFlags.Instance. It also has a Pick(screen, menu, text) that casts the named field to Menu, highlights the option matching the text and presses Enter. Another test class already has a broader Get, which also reaches public and static fields and accepts a Type for statics. It also has its own MenuOf and Pick that search the screen's non-public Menu fields for the one holding the text. A third class has a near copy of that MenuOf and Pick. So there are three versions of the same idea, and only this file makes callers name the menu field.

The fix is to give the game fixture a static Field, a MenuOf that returns the menu holding a given text (or the first menu when no text is given), and a Pick(screen, text). Each test class then drops its private copies and calls those. I am putting Pick on the fixture instance, not in a base test class, because it needs the fixture's Do and Press anyway. It also means every class that already holds a game can call game.Pick with nothing added. MenuOf runs on the game thread. Pick wraps it in Do, and any other caller must do the same, as the Change helper does with game.Do(() => game.MenuOf(screen)).

In this file, each call drops the menu-name argument. "Local Game" on mainmenu, "Play!" on chooseplayers and chooselevel, "Quick Match" twice, and "Skip Turn" on pause now go through game.Pick(screen, text). The one case I need to think about is a screen with two menus that both contain the same text. MenuOf takes the first field whose menu has that text, so a duplicate label would be ambiguous. Here, "Play!" should live only in the lobby menu on chooseplayers and in the levels menu on chooselevel. That is probably true, but I want to confirm that neither screen's option labels carry a "Play!" entry in another Menu field. If a text matched no menu at all, First would throw, which is a clear enough failure in a test.

Turn keeps its menu-name parameter. It highlights by an OptionLabel's index, not by text, so it still fetches the menu by field name, now through GameFixture.Field. Label, the chooseplayers slots array, the Shown() reader and the pairings check all switch from F to GameFixture.Field. The shared Field searches public and static fields as well as private instance ones. That is a superset of F for every name used here, so these lookups should resolve to the same fields. The orphaned comment about key presses the game surely sees sits above EndRunningGame and describes nothing there, so I am removing it as well.

The fixture needs System.Linq and System.Reflection for the new helpers. The other test classes lose their Get, MenuOf and Pick and call the fixture's versions. Their own Field<T>(screen, name) wrapper stays and delegates to GameFixture.Field. I should check whether this file still needs its System.Reflection import now that F is gone. Whether it does depends on usings that need a look.

No behaviour in the game changes, so the test of this change is the existing suite. Every flow should still reach the same screens and states: local game to chooselevel, the Quick Match sign-in path, the game-over return with the same pairings object, and the pause Skip Turn loop. If they do, this confirms that locating the menu by text picks the same menu the explicit field name did.